When SERVNO validation fails, the critical result carries the bare number 549181557844036 as its error code. Nobody can tell what it means, search for it, or keep it in line with the component's other error codes. Callers matching on this failure need a stable, named identifier.

In this validation branch, a SERVNO failure is not thrown. It is added to the running result as a Critical Result with the message loaded from "Component_ErrorInvalidRecord", and then checkInDatabaseResult is added after it. The code passed to Result is the literal 549181557844036. Nothing ties that number to its meaning, and a caller or test comparing codes would have to copy the same magic value.

I want to take the code from a named member of the component's error-code holder, FENBELIO_Additional_FldsErrors.INVALIDSERVNO. I still need to check that this member exists and holds exactly 549181557844036, because any code already matching on the old number must keep working. I could add a private constant in this file instead, but that would split error codes across places, so the shared error type is the better home. The severity, the message, and the order of the added results stay the same. A test should feed in an invalid SERVNO and check that the result contains a Critical entry whose code equals INVALIDSERVNO, followed by the database-check result.